Several Unity scripts keep a class-level scratch integer, such as tempInt in TextEffectManager or tempCount in GameDetails, that each method overwrites before use and that carries no state between calls. Because these fields are shared, they hide the fact that each method's loop bound is purely local. They also invite accidental coupling between methods that happen to run interleaved, for example around coroutines. The cleanup should get rid of these shared scratch fields and give each value a meaningful name where it is used. The achievement, colour, player and shop behaviour must stay exactly the same.

In TextEffectManager, all four achievement-checking methods assign tempInt and then use it immediately: both burst overloads and both series overloads. Each sets it to the length of the achivementInfo array for achievementType[0] or [1], loops over that many tiers, and compares i against tempInt - 1 to detect the last tier before looking one index ahead. No method reads tempInt without first writing it, so the field holds nothing meaningful across calls. It only widens the scope of what is really a per-call tier count, and a reader has to check every method to be sure nothing depends on a leftover value.

My plan is to drop the field and declare a local int in each method. I'll name it tierCount, because that is what it counts: the achievement tiers for that type. I'm keeping a cached local rather than inlining the array length, unlike what I do elsewhere with playerColorDropdown.Length. The expression here is long, and it is used twice per method, in the loop bound and in the last-index check, so a named local reads better. The loop logic, the last-index guard that keeps the i + 1 lookahead inside the array, and the coroutine calls stay as they are. So does the difference between the parameterless burst overload, which increments, and the parameter overload, which assigns the value directly. Since the fresh local is computed from the same expression, behaviour is identical, including when achivementInfo is empty and the loop body never runs.

The same pattern shows up in other scripts, and I'm cleaning them in the same pass. LocalMultiplayer loses tempInt and uses the array lengths directly, and its swap temporary becomes oldColor. GameDetails loses its tempCount field, which CheckPlayerExits reused, and loops on playerDetails.Count. ShopManager's tempParticleSystem becomes a local, and the tempWaitTime field, which a local was already shadowing, goes away. MessageController stops assigning Instantiate results to tempHolder, and ScreenshotManager drops an unused width variable. Whether fields like tempHolder are still needed elsewhere in those classes needs a look before I remove any declaration. I also need to grep for remaining references to the removed fields so nothing fails to compile.

There is no behaviour change to test, but an edit-mode test would guard the refactor. It should call the burst and series methods with values below the first tier, between tiers, and at or above the last tier. It should then assert that currentBurstValue and currentSeriesValue update as before and that no index error occurs at the final tier.